In the voucher download for code 80, the variables holding the header and detail command results carry a stray "1" suffix (mainProcessEncResult1, mainProcessDetResult1). No second set of results exists, so the suffix suggests a counterpart that isn't there and makes the block harder to read and maintain. The names should be cleaned up to plain descriptive ones. The commands, their order, the checks and the error messages must stay exactly as they are.

Today the method builds a Cmd, then awaits SendCommandCsv twice, once with CsvCommands.VouchersEncGetCsv80() and once with VouchersDetGetCsv80(). Each call passes workingDirectory, timeout, the IP, the FTP credentials and "CMD.EXE". Only after both run does it check Item1 on each tuple. If either is false, it throws an exception whose text includes timeout / 1000 and has Item2 appended. The results are stored in mainProcessEncResult1 and mainProcessDetResult1. The trailing "1" is unclear, since nothing is numbered 2, and it invites a reader to hunt for a sibling.

The fix is a pure rename to mainProcessEncResult and mainProcessDetResult at every use inside this block. That covers the declaration, the Item1 check and the Item2 concatenation for each. I'm deliberately not reordering the checks to fail fast after the header command. The comment documents that both commands run before either result is inspected, and changing that would change behaviour, which is outside this cleanup. The Spanish messages stay untouched, including the detail one's odd "vales encabezado" wording, because the rename shouldn't mix in text changes.

The one risk is a name collision. Before renaming I need to confirm that no other variable named mainProcessEncResult or mainProcessDetResult is already declared in the same method or an enclosing scope. Such a clash would be a compile error. Because it is a local rename, nothing outside the method depends on it. No new test is needed. Compiling cleanly and checking that existing timeout-error behaviour still reports the same messages is enough.